TabDefinition.Compare treats two tabs as equal even when their GroupsOrder lists hold the same groups in a different order. It also treats [a,a,b] and [a,b,b] as equal. Group order is meaningful, so Compare should report such tabs as different.

Today Compare loops over GroupsOrder and only checks that each entry appears somewhere in second.GroupsOrder via Contains. That makes the check membership-only. Any permutation passes, and so do lists of the same length with different duplicates. The doc comment even records this as known behaviour. The fix is to compare entry by entry at each index. Sorting both lists or comparing counts per value would only fix the duplicate case. Reordering would still compare equal, which is the part that matters here. Indexing into second.GroupsOrder[i] is only sound if the lengths already match. The early return false just before the loop is probably that length check, and I need to confirm it before relying on it.

Two doc comments need updating. The one on Compare should say that GroupsOrder is compared by position. The note above GetHashCode currently blames GroupsOrder for the hash/Compare mismatch. With this fix, Compare no longer ignores GroupsOrder order, so that note should refer only to Groups. I still need to check that the statement holds for Groups. Tests should pin down four cases: identical lists compare equal, reordered lists compare unequal, [a,a,b] versus [a,b,b] compares unequal, and lists of different lengths still return false without an index error.